In the assembly-resolve handlers, the variable that holds the executing assembly's file location is named `folderPath`, which is misleading because it is a full file path and not a folder. Other copies of the handler use inconsistent names. Renaming it consistently makes the probing logic easier to read and maintain.

`LoadFromSameFolder` takes `Assembly.GetExecutingAssembly().Location` and stores it in `folderPath`. That value is the full path of the assembly file, and only `Path.GetDirectoryName` turns it into the starting folder of the probe. The name suggests a directory, so a reader could wrongly take it as the folder already being searched. The same handler exists in several projects under other names (`myFolder`, `tmpLocation`, `loadFromFolder`, `d`, `ct`). I am renaming the location variable to `assemblyLocation` everywhere and, where a copy uses odd names, aligning the candidate path to `assemblyPath`.

I am not folding `GetDirectoryName` into the initial assignment. That would change each file's first-pass expression and the null handling, such as the `?? throw` in the add-in copy, so this stays a pure rename. Behaviour must not change: loop bounds, the `File.Exists` checks and the null returns stay as they are. Existing resolve tests, if any, should still pass unchanged. Other copies of this handler in files I'm not touching here probably still need the same rename.